The generated MemoryPack wrapper classes, such as the SetVector3 and SetGameplayTag action wrappers, still declare the packable interface from the MemoryPack namespace. The project now expects these wrappers to implement the IMemoryPackable contract that lives in the global namespace. Every wrapper in this file and its sibling wrapper files should name that global contract, so the project builds and the wrappers are recognised wherever that contract is required. Their other interfaces and behaviour should stay as they are.

Right now each wrapper, including Beyond_Gameplay_Actions_SetVector3ForMemoryPack and Beyond_Gameplay_Actions_SetGameplayTagForMemoryPack, lists three interfaces: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<T> and MemoryPack.IMemoryPackFormatterRegister. The packable contract the project now depends on is probably the global-namespace IMemoryPackable. Code that expects that contract would then not see these wrappers as implementing it, and a reference that no longer resolves would break the build. I still need to check where the global interface is declared and whether its members line up with what the wrappers already provide.

I plan to change only the packable interface reference, writing it as global::IMemoryPackable<T>. I am not relying on a using directive and leaving the name unqualified. Several of these files import the MemoryPack namespace, and some wrappers sit inside namespace Beyond. Inside Beyond, a bare or partly qualified name could bind to Beyond.MemoryPack or to the MemoryPack namespace instead of the intended type. The global:: prefix removes that ambiguity the same way in every file. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister stay as they are, because only the packable contract is moving.

The same edit has to go into every generated wrapper. That includes the level data, transform and camera pose wrappers, the condition checks, the weapon config, NPC proxy, dirty block, take-down and teleport data wrappers, and more beyond those. Partial classes need it too, on whichever part declares the interfaces. If the generator that emits these files is in the project, it probably needs the same change so the fix survives regeneration. A test should confirm via reflection that each wrapper type implements global::IMemoryPackable<itself>. It should also round-trip a SetVector3 and a SetGameplayTag value through serialize and deserialize and check that the fields come back unchanged.